The VectorI string constructor uses an unclear StringBuilder name and an extra temporary string before splitting. These should be tidied to match the naming cleanup going on across the matrix classes, with parsing behaviour left exactly as it is, so the code is easier to read.

The VectorI(String) constructor walks the input and keeps only digits, '-' and ','. It collects them in a StringBuilder named vi. It then copies the result into a local AuxStr and splits that on ',' to size and fill _v. The name vi says nothing about what the builder holds. AuxStr is a throwaway that exists only to feed Split.

I'll rename the builder to sb, the same name MatrixI's string constructor is getting. I'll call Split directly on sb.ToString() and drop the temporary. The filtering condition, the split character, and how begin, end and _v are computed all stay as they are. The conversion behaviour for odd input therefore doesn't change. This is purely a readability change, so no other code has to change with it. The existing parsing tests should still pass unchanged, for example that "(1,-2,3)" gives the values 1, -2 and 3.